The rule for deciding whether a device profile watches a given folder is copied into two places in the send-to-Rev code: one finds the user profile for a folder, the other finds the parent profile for an incoming file. Both copies must keep matching the same way (existing folder, full path, no trailing separator, case ignored). Folder matching should be defined once so the two lookups cannot drift apart.

Today both lookups carry the same long predicate. It checks Directory.Exists on p.FolderPath, then compares Path.GetFullPath(p.FolderPath) with the target path. Both sides have the trailing DirectorySeparatorChar trimmed, and the compare uses OrdinalIgnoreCase. One copy compares against folderPath and feeds First(). The other compares against fileInfo.DirectoryName and feeds FirstOrDefault(). A fix to one copy, for example handling AltDirectorySeparatorChar, could easily miss the other. The rule belongs to the profile itself, so I'm adding an instance method on the DorriTor profile class. It takes the already-full path to compare against, and both call sites use it.

Only FolderPath gets GetFullPath. The argument is trusted to be full already, as it is at both current callers. I'll keep First() and FirstOrDefault() as they are, since this is only a refactor. The method can probably use the FolderPath property directly, but I still need to check how that property's getter behaves. A test should cover four cases: a trailing separator on either side, a case difference, a relative FolderPath that resolves to the target, and a folder that does not exist returning false.